The launch-time version check compares app versions wrongly when a version segment has more than one digit. Right now "2.10.0" can be treated as larger or smaller than it should be next to a version like "2.9.1", because the dots are dropped and the digits are read as one number. Users on a current build can be sent to the update screen, or can miss the "newer version available" warning. The check should compare versions the way people read them, one dotted part at a time, so a "0.9.10" minimum does not block a newer install.

Right now the version-check handler takes the `VersionNo` of the `MinVersion` and `LatestVersion` entries whose `Platform` matches `currentPlatform`. It strips the dots from each and converts the result with `Convert.ToInt32`. It does the same to `SharedData.VersionNumber`. If the current number is below the minimum, it pushes `UpdateScreen` as a new root and returns. If it is only below the latest, it sets `ShowVersionWarning`. The existing comment already admits the flaw: "2.10.0" becomes 2100 while "2.9.1" becomes 291, so a version with wider segments can end up on the wrong side of the comparison.

The cause is the flattening itself. Padding segments to a fixed width would assume a maximum width. Parsing with `System.Version` would be stricter about the number of segments than I want, since the server strings and `SharedData.VersionNumber` may not always have three parts. So I'll write a small private helper. It splits both strings on '.', walks up to the longer length, converts each segment with `Convert.ToInt32`, treats a missing segment as 0, and returns the first non-zero `CompareTo`. Both checks then become "compare is below 0". The variables simply stay as strings.

Edge cases: "1.2" against "1.2.0" compares equal, which is what I want. A non-numeric segment such as a "-beta" suffix would still throw, just as the old `Convert.ToInt32` did. I'm not broadening that. The null dereference when no entry matches the platform also stays as it is, and the comment keeps saying so. I'll update the comment above the comparison so it describes segment-wise comparison instead of the stripped-integer behaviour. The early return on the update path, the `HideLoading`/`FinishAction` sequence and the `OnComplete` only-from-launch rule stay as they are.

For tests, the existing update-screen test should first seed every `MinVersion` entry as "0.9.10" and assert that start-up reaches `RegistrationSlidesV3`, not the update screen. I'm assuming the app's own version compares above that segment by segment. Then it should set the minimum to "99.0.0", restart the phone session, and assert `UpdateScreen` plus the "Update Now" market link. That pins down the case where a two-digit segment flattened badly, while still checking the blocking path.